The attachment-cleanup code that reads a record before it is deleted uses placeholder names such as values2, query2 and valueIndex2. These say nothing about what the variables hold, and they sit next to similarly named ones like values. Readers can easily mix them up. Give them descriptive names so the code is easier to follow, with no change in behaviour.

Before the row is deleted, this code deep-clones the query with Utils.DeepClone and reads the record by primary key through QueryExecutor.ReadSingleRecord. It then goes over values. For each Attachment input it finds the index of the matching field in query.Fields and takes the attachments JSON from that slot of the read record. The trouble is only in the names. values2 sits beside values but holds something quite different: the read record, not the submitted values. query2 is a clone kept so the original query is not disturbed. valueIndex2 is an index into the query's fields, not into values. I plan to rename them recordValues, queryCopy and fieldIndex, and to update the comment that refers to the old name.

This is purely a rename. The try/catch around RecordNotFoundException, the rule that the read runs before the delete, and the reliance on the clone keeping field order all stay as they are. The catch path probably assigns or returns before the variable is used, so the definite-assignment rules still hold. I'll confirm that it compiles. Existing tests covering attachment deletion on record delete should pass unchanged. Similar renames elsewhere in the codebase are part of the same cleanup but are independent of this one.